Several small helper methods in the Holders routing code carry needless noise. Some wrap boolean expressions in redundant "? true : false" ternaries, and some copy a parameter into a local only to read one field from it. Alongside this, unused locals elsewhere trigger warnings. The code should read plainly while behaving exactly as it does now.

Today the channel comparison returns the result of comparing `channel` with `expected.Value` through a conditional that yields true or false, which is the same as the comparison itself. `ContainsSource` does the same thing with `Candidates.Contains(entry.Parameter)`. `GetChannel` and `MatchesKeyChannel` copy the `KeyValuePair` argument into a `current` local before reading `Key` or `Value`. Because the pair is a value type already passed by copy, the extra local adds nothing. I am returning the expressions directly and reading from `pair`.

Behaviour must stay identical. `expected.Value` still throws when `Event.Channel` is null, and `ExpectedChannelId.Value` still throws likewise. I am deliberately leaving those accesses as they are, because changing them would alter semantics in what is meant as a tidy-up. In the related file I am dropping the unused `isBroadcast` local and the unused `removed` result of `Remove`. `Contains` and `Remove` carry no side effects worth keeping beyond the removal itself, and the `Remove` call stays. Existing tests of channel matching and source containment should pass unchanged. A quick check that matching and non-matching channels give true and false respectively is enough to pin it down.